When the logger runs on a PC whose regional settings use a decimal comma, such as German, the simulated Cyclops reading produces a temperature string the logger cannot parse as a normal reading. Readings should come out the same regardless of the machine's culture.

The simulated device response builds a random temperature between 500 and 599 and formats it with ToString("f1"). That uses the current thread culture, so under de-DE the payload after "BHCI+" comes out as something like "523,0" rather than "523.0". Whatever parses that reply probably expects a dot, so the reading is lost or wrong on those machines. The fix is to format with CultureInfo.InvariantCulture. I am not making each caller set a culture, because the wire format is fixed and should not depend on the host. I still need to check whether the parsing side reads with the invariant culture too.

In the watchdog tick, the loop that checks the queue for "RRT" runs over mSendMessageQueue while other threads may change it. I'll lock the queue around that loop.

For the test, I'll switch the thread culture to de-DE, call RemoteTrigger, and restore the original culture in a finally block. Then I'll assert the next reading's InstantTemp is still within 500–599.